The print protocol service in Print.Application.Services uses cryptic or misleading local names that make the report-building code harder to read and review. The internet package is called "ipack" in one method and "iPack" in another. The list of KIMs used in the 23 protocol is called "allImgs", which suggests images. The printer equipment result is called "dt". A few other spots are needlessly verbose. I'd like this cleaned up so the names say what the values are and are consistent across methods. Report output and protocol behaviour must stay exactly as they are today.

The service builds several print protocols. The act report method fetches the internet package for an exam module into a local named `ipack`. The 01-01 protocol method fetches the same kind of object into `iPack`. Each then passes it to the model builder's `Set` chain. The same concept is spelled two ways in one file, and neither spelling reads well.

The protocol 23 builder is the worst case. It flattens `UsedKims` from all print requests into `allImgs`. Everything downstream works with KIM statuses: Printed, Damaged, NotMatch, Other and Rejected. The name points a reader toward scanned images, which is wrong. It also sits awkwardly next to the model property `AllKims` that the list is fed into. `GetPrinterAsync` stores the equipment lookup in `dt`, which says nothing. I plan to rename these to `internetPackage`, `allKims` and `printer`. These are purely local renames. Nothing outside each method sees them, so no other file needs to change.

While in the file, I'll fix two small verbosity points. The QR/code string method assigns its interpolated result to `res` and returns it on the next line. Returning the interpolation directly removes a pointless temporary. The format string itself must stay character-for-character identical, since the comment above it documents the exact layout. `GetInterval` initialises `StartTime` and `EndTime` with `new TimeSpan(0, 0, 0)`. `TimeSpan.Zero` is the same value and states the intent directly.

I considered going further. I could rename `hightParticipants`/`HightParticipantCount`, or the swapped-looking mapping where `KimsDefectedCount` takes Damaged and `KimsDamagedCount` takes NotMatch. I'm deliberately leaving those alone. `HightParticipantCount` is a report model property, probably bound by name in the report template, so renaming it is not a local change. The defected/damaged mapping may look odd, but changing it would alter printed numbers. That is a behavioural question for someone who knows the protocol forms, not a readability fix. Keeping this change strictly to locals guarantees the output stays the same.

The edge cases to preserve are in the expressions that move with the rename. The participant surplus still counts only Printed KIMs, subtracts `symmetricOption.ParticipantCount`, and floors at zero through the `> 0` check. The `:00` formatting on every count stays. The string-building method keeps `auditorium.Code.GetValueOrDefault()` with `0000` padding, so a missing code is still written as "0000". `TimeSpan.Zero` equals the old constructed value, so whatever `GetInterval` reports for an absent request is unchanged. I need to replace every occurrence of the old names inside each method; the compiler will catch any I miss. I should also make sure no new local clashes with an existing field such as `_internetPackageService`.

For tests, existing protocol tests should pass untouched. Those worth having, if missing, would pin the protocol 23 counts for a mixed set of KIM statuses. That set should include surplus cases above and below the participant count, for example the 27-versus-25 and 20-versus-25 cases from the comment. A test should also check the generated code string against the documented example, including the zero-padded auditorium fallback. A further check would confirm that an interval for a null request still yields zero start and end times.